The Avantages home screen no longer builds. It still refers to the old uppercase enum members for its statistics module and banner page, and those members have been renamed. It needs to use the current names, so that statistics and banners for the advantages home keep working.

The view model passes StatisticsInfo.Modules.AVANTAGES to its base constructor. LoadBannerAsync builds a BannerPayload with BannerPayload.BannerPage.AVANTAGES. Both enums now use PascalCase members. Other view models in the same sweep point to Modules.Market, Modules.AvantagesHidden and TrackView.None, so these old references no longer resolve. The module member for this screen is Modules.Avantages. The banner page member is singular, BannerPage.Avantage, and not "Avantages", so I have to copy that spelling exactly and not guess by symmetry.

I am only updating references here, not adding aliases for the old names. Aliases would keep the inconsistent naming alive. I should still check that BannerPage.Avantage serializes to the same value the banner service expects. If the enum is sent by name, the rename changes the payload and the server might stop returning banners. A test should confirm that the banner request for this page sends the same value as before, and that statistics are recorded under the Avantages module.